Publishing an edited article leaves its database connection open whenever the update fails partway, for example when ExecuteNonQuery throws. Repeated failures can leak connections from the pool. The connection should always be closed and released, whether the update succeeds or fails.

Right now the publish handler takes the selected row from `wenzhang`, opens a connection from `ca.Msqlcon()`, and runs a parameterised update of `neirong` by `id`. It then disposes the command and closes and disposes the connection as plain statements after the call. If `Open` or `ExecuteNonQuery` throws, none of that cleanup runs, so the connection stays open until the finaliser gets to it. I'll wrap the connection in a using block so disposal happens on every exit path. Disposing also closes it, so the explicit `Close` and `Dispose` calls go away.

The command could be scoped the same way. But leaving its explicit `Dispose` inside the block is enough for the success path, and releasing the connection is what matters here. On failure the exception still propagates as before, so the local `row["neirong"]` is not updated and the "发布成功！" message does not appear. That behaviour stays. A test should make the update fail and check that the connection ends up closed, and that a normal publish still writes the text and updates the row.